The query command classes are cluttered with redundant casts: null arguments cast to ConversationData or EntityId, and values cast "as ViewModel" when they already have that type. This noise hurts readability and review. Remove the redundant casts without changing behaviour.

In this command, ViewModelService.ExecuteOperation receives a trailing argument written as (ConversationData)null, and the result is pattern-matched to HierarchicalQueryDialogModel. The explicit cast on the null was probably meant to pick an overload. If the remaining overloads accept a plain null in that position without ambiguity, the cast adds nothing. The same pattern shows up elsewhere: InitViewModel and InsertViewModelAndQueryResult with (ConversationData)null, InitNew with (EntityId)null, and "as ViewModel" on values that are already typed that way. I am removing all of these together so the codebase ends up in one consistent style.

The risk is overload resolution. If another ExecuteOperation overload takes a reference type in the last parameter, a bare null becomes ambiguous and the build fails, or a different overload is chosen. I still need to check the overload set for each call site. A successful compile is the main proof. The existing behaviour tests for these commands, including the throw on a null or wrongly typed result, should pass unchanged.